Level progress states are compared and written as bare numbers (0, 1, 2) in the level selector and in the tutorial, level controller, swipe and menu code. A reader has to guess what each number means, and one mistyped value would quietly break progression. Each state should be referred to by a readable name in every place that uses it.

Right now `setState` in `scr_LevelSelector` branches on the literals 0, 1 and 2. Reading the branches, 0 hides the circle and check sprites and nudges the button's position. 1 makes the button clickable and visible. 2 deactivates the locked overlay. So 0 means locked, 1 unlocked and 2 completed. The same three numbers are repeated wherever `getState` or `addNewState` is called in the tutorial, level controller, swipe and menu scripts. Nothing ties those call sites together except the hope that everyone remembers the mapping.

I want named integer constants `LOCKED`, `UNLOCKED` and `COMPLETED` on `scr_SaveLoadLevels`, since every caller already uses that class to reach the save system. Keeping them as plain ints leaves the `getState`/`addNewState` signatures and the saved values alone. Switching to an enum would need casts at every boundary and a look at how the saved data is serialized. The constants must equal 0, 1 and 2 so existing saves load unchanged. A test should confirm that each state still produces the same sprite and clickability results in `setState`.